The other-credit maintenance form has several failures. Saving throws or writes a blank credit name when the credit combo box has text but no selected item. Pressing F1 for help crashes on some controls, and on others shows nothing when the parent control has help text. The form's error flag is also not kept accurate: an exception stored through the global error logger leaves it unset, and leaving with Escape can leave a stale value behind. Saving should use what the user sees in the combo, help should fall back to the parent without crashing, and the error flag should be trustworthy.

In SaveData the credit-code lookup calls cboOtherCredit.SelectedItem.ToString(), which throws when nothing is selected. This happens when the value was set through Text or typed in. The update statement concatenates cboOtherCredit.SelectedItem directly, so in that case it writes an empty ms_credit_name. Using cboOtherCredit.Text in both places makes the lookup and the stored name match what is displayed. Re-selecting the item before saving would be more fragile, because the list may not contain the exact text. A test should load a record so the combo shows a credit with no SelectedItem, then save. It should check that ms_crd_code is resolved and ms_credit_name is not blank.

The help handler is entered when either the active control's Tag or its parent's Tag is non-null. Today a non-empty Name always picks the control's own Tag, so a named control with a null Tag gives an empty string and never reaches the parent's help. The else branch calls Parent.Tag.ToString(), which throws when the control has no Name but does have a Tag and the parent's Tag is null. I'll take the control's own Tag only when it is non-null, and read the parent's Tag with Convert.ToString, which returns an empty string for null. Tests should cover a named control with a null Tag under a tagged parent, and an unnamed tagged control under an untagged parent.

For blnErrFlag, the catch block that hands the exception to BraneNo.JALVOTIXStoreException currently swallows the error without recording it on the form. I'll set blnErrFlag to true there. In EscapeKeyPress I'll clear it before Dispose, so a user-initiated close is not reported as a failure. The code that reads blnErrFlag still needs a look. It probably decides whether the form should stay open, and I need to confirm that setting the flag there gives the behaviour callers expect.